When a holiday application reaches its final approval, the holiday balance deduction runs as a separate statement before the approval itself, and any error in it is silently ignored. As a result, the balance can be deducted while the approval update fails, or the approval can be recorded while the deduction is lost. Either way, employees' remaining days and times drift out of step with what was actually approved. The deduction and the approval record should succeed or fail together, so a failure leaves no partial change and balances stay consistent with approvals.

Today, when `approve_state` or `next_state` is "3", the handler checks the remaining days and times. It then builds an update on `t_person_holiday` that adds `days_num` to `use_days` and one to `use_times`, and runs it at once through `con.executesql` inside a try with an empty catch. Only afterwards does it build `sql1`, the batch that updates `t_holiday_apply`, inserts into `t_holiday_approve`, and wraps both in `begin tran` with an `@@ERROR` check. So the deduction sits outside that transaction. If it throws, the approval still goes through. If the later batch fails, the days are already deducted.

The shape of `sql1` suggests the fix. Instead of executing the deduction on its own, I keep its text in a local string, `deduct`, which starts empty. I splice it into `sql1` right after `begin tran` in both branches, the `ddl_flow.SelectedValue == "0"` path and the one that sets `next_approve_man`. When no deduction applies, the empty string leaves the batch as it was. I considered wrapping the separate call in its own client-side transaction, but that would need connection handling I'd have to check in `con`, while the SQL batch already has a transaction.

The existing `if(@@ERROR<>0)` only reflects the last statement before it, so an error in the deduction or the apply update would not trigger the rollback. To cover every statement, I put `set XACT_ABORT ON` in front, so any runtime error aborts and rolls back the whole transaction. This does not change the behaviour when nothing fails. Something I still need to check is whether `sql1` is executed inside a try that hides errors the same way. Another file's arrange-class update is getting a similar change: its empty catch becomes a "提交失败!" message and a return.

A test should approve a final-state application and confirm that `use_days`/`use_times` and the apply and approve rows all change together. It should then force the apply update to fail and check that the holiday balance is unchanged. It should also check that a non-final approval still runs with no deduction.